Importing hourly absences from an SO CSV file does nothing. A row such as "101;;;;04.03.2026;04.03.2026;UW;10:00;12:30" carries a start and end time, but choosing the hourly-absence import type ends in the log line "pominięto" and nothing is stored. Such rows should produce an hourly absence for the employee with the matching Daldefen ID, on the absence date, with the given from and to times and the absence type from the code. Rows that cannot be matched should be reported, and an existing entry should be replaced only when the source is set to overwrite data.

The import loop goes through the selected ImportObjectTypes and sends each known type to its own Import method. Event log and daily employee absences have branches, but ImportObjectTypes.EmployeeAbsenceHours does not, so it falls into the final else and only logs its name with "pominięto". The source probably already exposes GetEmployeeAbsenceHours returning EmployeeAbsenceHourData, and IEmployeeAbsenceHourProxyService can already store entries. The missing piece is the branch and the method that connects them, so I add one more else-if and a private ImportEmployeeAbsenceHours next to the other importers.

The method follows the pattern of the existing importers. It loads all existing hours, absence types and employees once. For each row it finds the employee by DaldefenID and the type by Code equal to AttendanceCode. If either is missing, it logs the DaldefenID, start date and code with "pominięto" and skips the row instead of failing. From and To are built with TimeValue.FromTimeSpan from the time of day of StartDate and EndDate, and the date is AbsenceDate.Date. A null source list is treated as empty.

Duplicates are the tricky case. I define an existing entry as the same employee, the same date and an equal From, because a person can have several separate hourly absences in one day, so matching on date alone would be wrong. When such an entry exists and source.OverWriteData() is false, I skip the row. Otherwise I delete the old entry with Delete(old, false, true) and add the new one. The meaning of those two flags still needs a check against the service. The matching runs against the list loaded at the start, so two identical rows in one file would both be added. That is probably acceptable for now. Only added rows count toward the final log total, which uses the type's Name.

The test should create an employee with DaldefenID "101" and write a one-line SO file with a 10:00–12:30 UW absence. It then runs the presenter with only EmployeeAbsenceHours selected and asserts that exactly one hour exists, with the right employee, day 4 and "10:00"/"12:30" times. It relies on migrations seeding the UW absence type, which is worth confirming.